When a scene has more than one prompt step, such as a question followed by a retry step, only the first step finds the prompt canvas and retry prompt by name. Later steps come up empty, so the retry prompt never appears when the player gets an answer wrong. Every prompt step should reach the same canvas and retry prompt.

In Awake, prompEVNT looks up promptCanvas and retryPrompt with GameObject.Find when they are not assigned. If both are found, it hides them. GameObject.Find only returns active objects. So once the first prompt step has hidden them, a second step waking later, like the retry step, gets null for both. Its canvas and retry prompt are then missing and the flow breaks. I don't want to require inspector assignment on every step, and searching inactive objects by name is clumsy. So I'll keep the found objects in static fields and fall back to them when Find returns nothing. Each Awake then records whatever it ends up with.

Find returns a true null when nothing matches, so the ?? fallback works. A cached object from an earlier scene that has since been destroyed may still need a look. The test should add a second prompt step marked isRetry. After the first step starts, it should check that the canvas is active and that retryPrompt can be found.